A read-only I2C transfer, where there is nothing to write and the send array is passed as null with a count of zero, should work, but today it probably fails before anything reaches the adapter. The failure seems to come from the trace logging of the outgoing bytes. Callers doing plain reads from a slave need this to work without inventing a dummy array. I want such a call to send the correct frame, read the reply as usual and report success. A regression test should cover it.

In the write-read path, the code builds `bytestosend`, puts the checksum at index 7 plus `_sendbytecount`, and then writes a trace line before `serial.Write`. That trace line calls `ByteArrayToString(SendBytes)`. When a caller passes null as the send array with a count of zero, that conversion probably throws on the null before the frame goes out. The frame itself should still be fine for an empty payload: eight bytes with no tx bytes. I still need to check that nothing else in the method reads `SendBytes` when the count is zero.

The smallest fix is to give the trace call an empty array when `SendBytes` is null. I prefer this to making callers pass `new byte[0]`, because null is a natural way to say "nothing to send". I also prefer it to guarding the whole method, since the framing and the retry logic already handle a count of zero. Only the logging needs to change, so the bytes on the wire for normal writes stay the same.

The existing test helper always sends the fixed bytes 0 and 32 with a count of 2. I want the helper to take the tx array as a parameter and derive the count from its length, using zero when the array is null. The two existing tests then pass their old bytes explicitly. The new test passes null and a successful reply: status 00 followed by sixteen zero bytes. It asserts that the call returns true and that the peer logs exactly one frame, "1005c1c2000010a8". That pins down the header, the zero tx count, the rx count of 16 and the checksum when there is no payload.